When the VAN is set to KICC and the KICC agent is not running, card, cash-receipt and cheque lookups should be refused with an "알수없는오류" message. Today the POS program can halt instead of just failing the transaction, which blocks the cashier.

Today the VAN request path calls Open, Send and WaitForResponse on lmWinHttRequest, then decodes ResponseBody with no protection around those calls. If the agent is not listening, the COM object probably throws a COMException, and nothing catches it, so the program stops. In the money (cash receipt) path I can wrap those calls and catch COMException. In the catch I set GiVanMoneyDanFlg to 2, put "?" in GsVanMoneyMsg1, "알수없는오류" in GsVanMoneyMsg2, clear GsVanMoneyMsg3, and return before the response is parsed. I catch only COMException rather than everything, so that real coding errors still surface.

The card and cheque KICC paths probably make the same unguarded calls, so they need the same handling with their own flags and messages. I still need to check those.

The test sets Sts.GiSetVan to 1 with no agent running and drives CardFrm, MoneyFrm and SupyoFrm in turn. It should pin down that GiVanCardFlg, GiVanMoneyFlg and GiVanSupyoFlg each end up 0, and that GsVanCardMsg2 reads "알수없는오류". Reaching the end of the test also shows that none of the forms throws.